When the sensor head is pulled from a PC-Plug meter while its window is open, the window closes. StartForm, however, never learns that the head is gone. It should show "NO HEAD" for that device, and the meter should be reconnectable once it is plugged back in.

Right now StartForm starts each PC-Plug child form on its own message loop through Application.Run, in two places (probably one per form version). At each place it wires up only MeClosed, HighligthInStart and Device_Disconnected. The child form already raises a Head_Disconnected event when the reader reports that the head has been removed, but StartForm never subscribes to it. The child shows its critical message and disposes itself, while StartForm keeps the old family label and state. Because of that stale state, reconnecting later is probably blocked.

The fix is to subscribe HeadDisconnected to Head_Disconnected at both launch sites, next to the existing handlers, so V2 and V3 behave the same. The event fires on the child's thread, so HeadDisconnected probably needs to marshal onto StartForm's UI thread, and I still need to check that. The tests should confirm that Sensor1FamilyLBL shows "NO HEAD" after the window closes. For V3 they should also confirm that stopping the meter hides Device1Panel, and that plugging it back in re-enables ConnectBTN with the correct family label.